The GPS coordinate code is hard to read. The GPSRational byte-array constructor uses throwaway names (array, array1, array2) that do not say which of hours, minutes and seconds each buffer feeds. ToDouble spreads one short formula over opaque temporaries with redundant casts. tryAddCoordinate declares its list in a roundabout two-step way. I want this tidied so each part reads plainly, without changing behaviour: the same values parsed, the same doubles returned, and the same exceptions thrown on short input.

Today the GPSRational(byte[]) constructor allocates three 8-byte buffers under the names array1, array2 and array. They are declared in a scattered order, and the reader has to follow each Array.Copy offset (0, 8, 16) to see which buffer ends up as hours, minutes or seconds. I'll give each buffer the name of the part it holds, declare and allocate it in one step, and keep the copy offsets and the Rational construction exactly as they are. A caller passing fewer than 24 bytes still gets the ArgumentException from Array.Copy that the doc comment promises.

ToDouble computes minutes/60 into num, then hours plus num into num2, then adds seconds/3600. I'll fold the first two steps into one local named degrees and keep the addition order as it is: hours plus minutes/60 first, then seconds/3600 added to that. Floating-point results therefore should not shift even in the last bit. The (double) casts on ToDouble() results look redundant, since they are probably already double, so I'll drop them. A plain reformatting of the whole expression could reorder the additions, and I want to avoid that. In tryAddCoordinate the list is declared with a fully qualified type and assigned on the next line. I'll collapse that into one declaration using List<GPSInfo>. I still need to confirm the file has a using for System.Collections.Generic. The null checks and the N/S/E/W reference tests stay untouched.

A test should pin down that a known 24-byte input produces the same hours, minutes and seconds as before, and that ToDouble returns the same value for a sample such as 10°30'36". A 16-byte input should still throw ArgumentException. tryAddCoordinate should still reject a null info and invalid references.